The image kit exposes its image width and height under two aliases named `i` and `I`. They differ only by case and are easy to confuse. Bounds checks across the codebase should read the width and height under their clear names. Then the confusing aliases can go away without changing any clamping behaviour.

The kit class defines `X_LEN` and `Y_LEN` as the current image's width and height, or 0 when there is no image. It also defines `i` and `I`, which just return those values. In this file, the text-placement code pulls a text box back when it would run past the right or bottom edge. It compares `maxX` against `_ik.i` and `maxY` against `_ik.I`, then sets the max to that limit and recomputes the min from the measured width, or from the font height times the selected object's line count. Reading `i` against `I` invites mixing up x and y. Since the aliases return exactly `X_LEN` and `Y_LEN`, using those directly keeps the behaviour identical.

I'm removing the `i`/`I` properties rather than keeping them as deprecated forwarders. That means every caller has to move over in the same change: the `agr`/`ags`/`agq` helpers, paste offset clamping, the line and rotation bounds checks, the frame drawing, and the CropTools tooltip clamp. Other callers probably remain and still need a search so the build succeeds. I'm leaving `mnWidth`/`mnHeight` alone. A test should confirm that text near the edges is still repositioned the same way.